Several GET calls in the network layer, for device control, electrical configuration, user type, system status, the product list and one more before them, each build an HttpRequestMessage that is never sent or disposed. The call goes through client.GetAsync(url), so the object only adds clutter, makes each request look more configured than it is, and leaves a disposable undisposed. The request methods should contain only what affects the call, with unchanged behaviour.

Each of these request branches builds a command path such as "/api/products/{SerialNumber}/systemstatus" or "/api/users/type" and joins it to s_web_api_root to form url. It then creates a local request as an HttpRequestMessage with HttpMethod.Get and returns client.GetAsync(url). Nothing reads request afterwards. A comment above the first case already says the built request is not sent and takes no part in the call. So the object is dead code, and because HttpRequestMessage is disposable, it is also a small leak of an undisposed object on every call.

One alternative is to go the other way and send the request through client.SendAsync(request) so the message object is used. That would change behaviour for no gain, since GetAsync already issues a plain GET to the same URL and nobody sets headers on these objects. So I will drop the local in all six places and keep the GetAsync calls as they are. The explanatory comment in the first case now describes an object that no longer exists, so it should probably be removed or reworded. A test can pin down that each branch still issues a GET to s_web_api_root plus the expected path. A stub handler on the client that records the method and URI would do this.